Pasted objects end up in the model filed under their old ids, not their new ones. Their arrows, and deleting them, look them up by the new id, so after a paste those lookups miss. Pasted objects should behave exactly like ones drawn directly.

In the paste path, the copies in tempBuffer go into this.app.Model.Objects while they still carry their pre-paste ids. After that, ReIdBuffer(tempBuffer) gives them fresh ids and fixes up their references. Model.Objects, though, stays keyed by the old ids. Arrows and CmdDelete look objects up by Id, so they miss the pasted copies. If the old key is the source object's own id, that entry probably collides with or shadows the original too. My fix is to re-file each pasted entry right after the re-id: Remove(pasted.Key), then Add(pasted.Value.Id, pasted.Value). I'm assuming tempBuffer's dictionary keys are still the old ids after ReIdBuffer, which is what Remove depends on. I should confirm that in ReIdBuffer.

The other route is to re-id the buffer before the objects are added. That would mean reordering the paste logic around the existing insertion, and that code needs a closer look before I touch it, so the narrower re-keying is the safer step. The later ReIdBuffer(this.pasteBufferObjects) call stays as it is. A test should paste, then delete the pasted object, and check that it leaves the model while the original stays. It should also paste twice and check that the ids are distinct, and that arrows between pasted objects resolve.